The version 4 archive reader gets two things wrong. The archive creation time it reports does not match what was written, and asking for the current document ID of a name that is not in the archive returns 1, the same as a match on the first document. Callers cannot tell "missing" from "first entry". The creation time should be read correctly from the header. A name that is not found should give an ID of 0, clearly different from any real document. The version 3 reader has the same faults and should behave the same way.

Today the V4 reader seeks to HEADER_CREATE_TIME_POSITION, which is 8, reads a double and turns it into a date with Date.FromOADate. The modified time sits at 12, so an 8-byte value starting at 8 would run into it. The creation stamp belongs at 4, filling bytes 4 to 12 just before the modified time. It is stored as a tick count, not an OLE Automation date. I am moving the constant to 4 and building the date with New Date(ReadInt64()). Patching the conversion alone would not help while the offset is wrong. An Int64 that is not a valid tick value would probably make New Date throw, which seems better than returning a meaningless date silently.

FindLatestVersion scans backwards and returns the slot index of the newest case-insensitive match, or 0 when nothing matches. Slot 0 is a real entry, so "not found" and "first document" collide. GetCurrentDocumentID then adds one, so both cases come out as ID 1. I am switching the sentinel to -1 and keeping the +1 mapping, so a missing name comes out as 0 and a match on the first slot still gives 1. I am also updating both doc comments to say so.

Every other caller of FindLatestVersion still needs a look, because any caller that uses the result directly as an index must now guard against -1. CV3ArchiveReaderWriter has the same header offset, the same OADate read and the same 0 sentinel, so I am fixing it the same way. Tests should check that a stored creation time reads back as the same value, that an unknown name yields ID 0, and that a match on the first document yields 1.